Several payroll data-access routines in the PayProcess code use misspelled or meaningless local variable names. Examples are a field-map array spelled "structFiedlMap", a count holder called "NullDTo", and placeholders like "d", "s2" and "FodmN". Rename them to clear, correctly spelled names so the code is easier to read and maintain, without changing behaviour.

In this file the criteria method builds a two-column string array that maps CriteriaDTO filter names to query columns, such as PayPeriodId to payperiod.PayPeriodId. It then passes that array to commFrameDAL.ApplyCriteria. The local is spelled structFiedlMap, which is a typo. I'll rename it to structFieldMap at its declaration and at the single ApplyCriteria call. The variable is local, so nothing outside the method depends on it, and the behaviour can't change. I'm leaving the map entries alone. That includes the odd "WokingDivisionId" key, because it is a filter name that callers probably send, and renaming it would change which criteria match.

The same cleanup covers the sibling PayProcess files. There, NullDTo becomes CountDTO, Period becomes PeriodType, FodmN/TodmN become PeriodFromDate/PeriodToDate, d/s2 become SalaryGrossFormula/OneDayFormula, and ConvertedFrom becomes Sql. All of these are pure local renames. Existing report tests should keep passing unchanged, and that is the check worth pinning down: the generated query text and the results must stay identical.